Exporting a report to CSV crashes or fails silently when the chosen file cannot be written, for example because it is open in another program or the folder is read-only. The user should get a clear message saying the export failed and why, and the back office should keep running. Separately, the sales, cashier and terminal report lists size their columns badly: the newer columns are cramped or left unsized. Every column should get a sensible width.

The CSV export builds the text in a StringBuilder and calls System.IO.File.WriteAllText with Encoding.UTF8 straight after the save dialog, with nothing around it. If the target is locked, read-only or on a missing drive, the IOException or UnauthorizedAccessException escapes the click handler and the user gets an unhandled-exception error instead of an explanation. I will wrap just the write in a try/catch and show MessageBox.Show with "Export failed. " plus the exception message, titled "Export". I am not adding anything more elaborate, such as retries or a check of the file beforehand, because the file can still become locked between a check and the write. Catching at the write itself covers every failure. A test should point the export at a locked file and confirm that a message appears, that nothing crashes, and that a normal export still writes UTF-8 with a BOM.

In the resize routine, lvSales, lvCashier and lvTerminal each get two fewer width values than the number of columns they now probably have. Judging by the other calls, the first two arguments are probably the index of the column that stretches and its minimum width. I will add a 120 width after the first run of widths for each of the three, plus one more trailing value: 100 for sales and 95 for cashier and terminal. I still need to check the column definitions to confirm that the counts and order match, so that no column is left at its default width.